When a prescription's charge-category entry collects its source ids into one comma-joined string, a new id gets skipped if its text happens to appear inside an id already listed. Every distinct id should be recorded once, so the category links to all its source records.

Right now the code finds the ShouFeiGLJEList entry whose GuiLeiDM matches item.ZHENLIAOGLDM. It then calls gl.ChuFangID.Contains(item.YIJISB) to decide whether to append. Because ChuFangID is a plain string, that is a substring test. If "12" is already present inside "123", a real new id "12" is silently dropped. I'll split ChuFangID on ',' and test membership against the resulting pieces. That way only an exact id match counts as a duplicate, and the append format stays ", plus id".

I could instead search for the id wrapped in delimiters, but then I'd have to handle the first and last positions specially. Splitting is clearer. I'll also update the comment, since it describes the substring behaviour.

Edge cases: surrounding whitespace in stored ids would still break exact matching, so that probably needs a look. The Contains call on the split result relies on LINQ, which the file probably already imports given the Where call.

A test should add "12" after "123" and expect "123,12". It should also check that adding "A" again to "A,B" leaves the string unchanged.